When the tank empties, the truck stops mid-route, time halts and a "no fuel" dialog appears. With an empty tank, the truck also refuses to start a drive. Fuel should no longer block driving. The truck should keep following its route, and a drive should start whenever a route exists.

Each travel step in Travel deducts the engine's oil consumption plus the buff's oil effect, at least 1, from goods 1002. If the count then sits at or below zero, it clamps it to zero, calls StopDriveAndTime on IMapSystem, opens the DialogWindowUI with the MapSystem_NoFuelHint text and returns false. MapSystem.BeginDriveAndTime has a matching guard up front. With a zero gas count (HardCode._Object_id_Gas), it shows the same dialog instead of checking ContainsPathDrive. I'm removing the travel-step block so the step continues on to the burden update and the burden >= 200 check, which stay as they are. I'm also removing the start guard so BeginDriveAndTime goes straight to the route check.

Both places have to change together. If only one changes, the truck either can't start, or starts and then stops on the next tick. I'm not keeping the dialog as a non-blocking warning, because the point is that fuel no longer gates movement. The existing test mixes the missing-route case with the empty-tank case. I'll drop the fuel half and rename the test to cover only the route. It should still assert that "There is no route there." appears when GoButton is pressed without a planned route.